The GooglePlay component's score-submission methods are misspelled as SetRisingScroe and SetFallingScroe, and its interstitial-ad handlers and ready flag use "Interstisials". These typos make the code harder to read and search, and they invite mistakes from new callers. Their call sites, including PlayerManager's end-of-run code, should use correctly spelled names with no change in behaviour.

When a run ends, PlayerManager finds the object tagged "GooglePlay" and calls SetRisingScroe with the integer height if GM.Axis is 1. If it is -1, it calls SetFallingScroe with the absolute height. After that it updates Best_UP or Best_DOWN in PlayerPrefs. The two methods are public on GooglePlay and are also called inside that class when the leaderboard is shown. Renaming them alone would break the build. So the declarations and every caller have to change together: GooglePlay's own leaderboard path and PlayerManager. I'll do the same cleanup for the privately named OnInterstisialsLoaded, OnInterstisialsOpen and IsInterstisialsAdReady, including where they are passed to addEventListener.

I'm choosing a straight rename over keeping the old names as forwarding wrappers. A wrapper would keep the misspelling alive, and a project-wide search is probably enough to find all callers. I still need to check for scenes or prefabs that reference these methods by string, such as UI button events or SendMessage. Those would fail silently, not at compile time. A test should confirm that both axes still submit the same score values and update the best-height prefs as before.